Converting API stands into internal prediction units goes wrong in three ways. When a stand has an ingrown-trees layer, it is still treated as if it had none. A prediction unit's tree collection is never finalized, so it stays in an incomplete state. Ordinary valid trees are classified as saplings when a layer type is worked out. Each of these should behave correctly, so that layer-based results come out right.

The layer loop checks whether `layer.LayerType == ApiLayerType.IngrownTrees`, but on a match it sets `hasIngrownTreesLayer = false`. Whatever later depends on that flag therefore never sees the ingrown layer, so the assignment should be `true`. Next, the block that fills `collections[tree.LayerId]` for each prediction unit adds trees to `predictionUnit.Trees` but never calls `EndInit` on it. The comment that follows says end init is done for all collections, which probably covers only the per-layer collections. I need to close the unit's own tree collection once its loop finishes, paired with whatever begin-init call precedes it. I'll confirm that pairing when I make the change.

In the layer-type mapping, the sapling test includes `TreeType.Valid` in its mask. Valid is probably set on most real trees, so almost every type falls through to `ApiLayerType.Saplings` before the Overstorey and Generated checks run. Taking Valid out of the mask fixes this. The comment about sapling flags winning over Overstory still holds for real sapling flags. Tests should check four things: a Valid|Overstorey type maps to Overstorey, a Sapling|Overstorey type still maps to Saplings, an ingrown layer sets the flag, and a unit's Trees collection is finalized after conversion.